Several data helpers used by the invoice-editing flow fail against our SQL Server database. The schema checks look in the 'public' schema, so they report no columns and no existing tables, and every CFD schema flag comes back false. The fiscal-address update filters on a column name that does not match the table. The two withholding-tax lookups return single-column results that cannot fill the tuples the callers expect. All of these should return correct, fully populated results on SQL Server, because invoice edits that depend on them currently misbehave or throw.

`ColumnasAsync` and `TablaExisteAsync` query information_schema.columns and information_schema.tables with table_schema = 'public'. The rest of this file's SQL is T-SQL: it uses SELECT TOP 1, UPDATE d ... FROM, and LTRIM(RTRIM(...)). On SQL Server, user tables normally sit in 'dbo'. So the filter probably matches nothing. `ColumnasAsync` then returns an empty set, `TablaExisteAsync` returns false, and the `EsquemaCfd` built from the cfd_documents columns has every flag false, as the comment already warns happens when the table is missing. The fix is to filter on 'dbo' in both queries and to update the nearby comments so they name the schema that is really checked. The table name remains a bound parameter. The case-insensitive set and the null-to-false handling stay as they are.

I could drop the schema filter entirely instead of swapping the literal. I don't want to, because then a table of the same name in another schema could add columns to the set or answer true by mistake. Pinning the schema keeps the check narrow. If the project ever runs under a non-default schema, this literal is the one place to revisit.

The fiscal-address UPDATE on documents_sat filters with d.DocumentID = @id. The other queries in the file name columns in snake_case, such as document_id, tax_type_id and product_id. So DocumentID probably does not exist on documents_sat and the statement fails at runtime. I'll change the filter to d.document_id. The SET expression uses CfdFiscalAddress, WarehouseID, AddressID and Add2Address. I'm leaving those alone because nothing here tells me they are wrong, but they still need a look against the real table definition.

`TiposConRetencionAsync` maps into a (long, int) tuple, but its SQL is a UNION of two one-column selects. The first half isn't even filtered by document, so it returns every document_id in documents_details mixed with tax type ids. Dapper gets one column per row, so the second tuple field never fills in and the values don't mean anything. I'll replace it with a single SELECT DISTINCT of product_id and tax_type_id. It keeps the join to tax_types, the document filter and tax_types_is_withholding = 1. That gives two columns that match the tuple's arity. The first tuple field is still named DocumentId although it will hold product_id. I'll note that for callers, but changing the signature is outside this change.

`RetencionesDelTipoAsync` has the same problem, and it's worse. It unions two selects of moneda_id, one for 'isr' and one for 'iva', into a four-field tuple of id, tax type, name and percentage. I'll select taxitem_id, tax_type_id, tax_name and tax_perc_item in one query, with tax_kind_component IN ('isr', 'iva') in place of the UNION. DISTINCT keeps the de-duplication the UNION used to provide. I'll wrap taxitem_id in CONVERT(bigint, ...) so it maps cleanly onto the long field even if the column is an int.

For tests against a SQL Server instance, I want to pin down these behaviours. `ColumnasAsync` returns the real columns of cfd_documents, and lookups match regardless of case. `TablaExisteAsync` is true for an existing dbo table and false for a made-up name. The address UPDATE runs and fills a blank CfdFiscalAddress from the warehouse. `TiposConRetencionAsync` returns only withholding tax types for the given document. `RetencionesDelTipoAsync` returns fully populated rows for both 'isr' and 'iva' items and excludes other components.